The shipping details page can't be opened from the order summary the way the checkout expects. The order summary hands over the cart, its cart id, the promotion rows and several totals and flags, but the page has no matching way to be created with them or keep them. Its loading and next-step code also rely on page state (service, member record, lists, previously tapped rows) that is never set up. Next step should also send the member record as the billing side. I want the page to open straight away from the order summary, fill itself in as data arrives, and carry the cart through to payment.

The page's showUIAsync already does the real work. It calls service.get_members(), keeps the result in n, checks the billing country against the shippable countries, then shows either the saved addresses or the self-collection options. It also feeds several list views and relies on calculatePrice and a set of template builders. What's missing is everything underneath that: the service instance, n itself, the observable collections those list views bind to, the cart id, the cart rows, the promotion rows, and the grids that remember which row was last highlighted. There is also no constructor that order_summary can call with what it has. As things stand the page probably doesn't even build, so it can't be reached from checkout.

I'll add a constructor that matches the argument list order_summary passes: the final cart collection, cart id, reward flag, total and subtotal text, promotion rows, self-collection flag, voucher code, voucher validity text, and the voucher and product discount flags. I'll keep only the cart, cart id and promotion rows. The page recalculates totals through calculatePrice and reloads the self-collection and voucher state from live data, so storing the caller's copies would only create a second source of truth that can drift. I'll say so in the doc comment so nobody later assumes those arguments matter.

Inside the constructor, every collection has to exist before anything touches it. So I'll call InitializeComponent, create APIService, create each ObservableCollection, and assign the item templates for the country, time, shipping method and self-collection list views. The title picker offers only Mr and Ms, so I'll set that source inline instead of fetching it. Then I'll call calculatePrice and start showUIAsync without awaiting it. A constructor can't await, and blocking on the result would freeze page creation while three network calls run. That's acceptable here because showUIAsync wraps its work in a try/catch that shows its own popups, so a failure won't escape as an unobserved crash. The page simply appears and fills in as the member, countries and addresses come back. I'll also mark the class for compiled XAML, so the named list views are checked when the project builds.

For billing, next_step reads bil_addrs. Nothing assigns it today, so payment would go out with no billing details. The member record is exactly what the page shows as billing, so I'll set bil_addrs = n right after get_members returns. If n is null, bil_addrs is null too. That case is already handled by the existing null branch and the catch, which show an error rather than continuing. Next step shouldn't be reachable without a loaded member anyway, but that guard still needs a look.

The old_*_stack grids start as empty Grid instances rather than null. That way the first tap's "reset the previous highlight" code has something harmless to act on. The cart collection is stored by reference, so later edits made through order_summary would show up here. That's fine, since the page treats it as read-only. I still need to confirm that order_summary's call site matches this parameter order exactly, especially the three trailing bools.

A test should check that constructing the page with a cart, id and promotion rows stores them in CART_ID, Dt_cart_obj and PRO_COLLECTION_DT, and that ListView1 offers exactly two titles. Against a stubbed service, it should also check that after showUIAsync finishes, bil_addrs is the same object as n. With a stub that returns null, it should check that the page shows an error and never reaches next_step with a null billing record.